Saving the user configuration builds a throwaway copy of the object and sets each field by hand before writing it. Every new setting then has to be added in two places, or it silently never gets saved. Saving and loading should stay exactly as they behave now, with less code to keep in step.

Right now saveData creates a fresh UserConfig and copies storePath, proxy, proxyPort, proxyUser and proxyPwd into it one by one. It then writes that copy with a DataContractSerializer built for typeof(UserConfig). The method already runs on a UserConfig, so the copy only adds risk: a member left out of that list disappears from the saved file without any error. I will have the serializer write the current instance directly. Any other data members the class has will then be saved too, which is probably what is wanted, but I still need to check which members carry the contract attributes.

Writing this works only while the runtime type is UserConfig. A subclass would need to be a known type, so I should confirm nothing derives from it. In the loader, the branch for a missing file can return a new UserConfig directly, and its defaults stay the same. I will leave the stream handling as it is. The same tidy-up applies elsewhere: dropping temporaries that are used once, an unused exception variable, and a redundant interface. A test should save a config and load it back to check that every field survives. It should also check that loading with no file present still gives the default config.